The OrientationMarker class in the viewer markers is hard to read because its parameters and locals have terse names: ap, s, sw, d, efm, gg, gl and q. Anyone maintaining the marker geometry has to work out from context what each one means. I would like these renamed to descriptive names, so that the constructor, Update and Animate read clearly. Behaviour must not change at all: the same lines, the same rotation and the same animation calls. The point is readability and easier review of future changes to how the marker is drawn.

OrientationMarker builds a GeometryGroup from two lines, mainLine and crossLine, and sets Position in its constructor. Update takes the orientation from PrimaryEdge, or from SecondaryEdge if there is no primary edge, and places mainLine around Position at a half-length given by its argument. It then sets the RotateTransform's centre to Position and its angle to the angle between the orientation and referenceVector (1,1), and rotates a vertical segment to get crossLine. Animate does the same, but it uses the normalised edge Vector and calls Edit with a duration and an easing function.

The trouble is naming. The constructor takes ap and s. Update and Animate both take sw, which is really a half-length or size. Animate's duration is d and its easing function is efm. The locals are gg, gl and q. None of this says what the value is, and the comments already refer to "sw" to explain the half-length. That shows the code is leaning on the reader to decode the names.

I will rename ap to position and s to size in the constructor. In both methods sw becomes size, and in Animate d becomes duration and efm becomes easingFunction. gg becomes group, gl becomes orientation in Update, and q becomes direction in Animate. I am choosing different names for the two locals on purpose. Update reads PrimaryEdge.Orientation directly, while Animate normalises Vector, and the names should keep that difference visible rather than hide it behind one shared name. The comment about normalisation also has to say "size" rather than "sw" so that it stays accurate.

A few points need care. These are internal members, so callers using positional arguments are unaffected. Any caller in the assembly that passes a named argument such as ap: or sw: would break at compile time, though. I need to search for named-argument uses of OrientationMarker's constructor, Update and Animate. The constructor's size parameter keeps its default of 3. I also notice that the constructor never seems to use it, so the rename changes nothing there. Equals takes a parameter named e. I am leaving it as it is, because it is outside the methods I am tidying.

Other files nearby are getting a similar cleanup, such as removing needless (object) casts on SetLeading and similar helpers in the reporting code. That work is independent, and nothing here depends on it. The one real check is that no new name collides with a member. Position is a property, while position is the constructor parameter. C# is case-sensitive, so Position = position assigns correctly. Inside Update and Animate, size does not clash with anything.

Since the behaviour is meant to stay identical, a test should pin down the geometry. For a known Position, edge and size, it should check that mainLine starts at Position minus orientation times size and ends at Position plus orientation times size. For an edge along (1,1), the rotation angle should be 0, so crossLine stays vertical at Position.Y minus and plus size. With neither edge set, Update and Animate should return early without touching the lines.